The WhatsApp marketing service keeps a small private helper that loads the settings row, or adds a blank one if none exists. It appears to serve only the settings update. That extra indirection makes the update flow harder to read. Please fold the load-or-create step directly into the settings update, keep its behaviour exactly the same, and drop the helper.

Today UpdateSettingsAsync calls WhatsAppSettingsRowAsync. That helper runs FirstOrDefaultAsync on _db.WhatsAppSettings and, when it gets null, adds a new WhatsAppSettings to the set and returns it. The update then copies IsEnabled, the trimmed ApiBaseUrl, InstanceId and the other fields onto that entity. The helper adds nothing of its own, and its name reads oddly. Read-only paths such as IsConfigured take a nullable settings object and should never create a row anyway. So I'm putting the same three steps straight into UpdateSettingsAsync and deleting the private method. I'm not keeping it as a shared utility because I don't want another caller to start inserting rows on read by accident. Before deleting it, I need to check that nothing else in the class still calls it.

The behaviour must not change. With an empty table, the first update adds one tracked entity and fills it in. With an existing row, that row is changed in place and no second one is added. The save later in the method still needs a look, but it should pick up both cases as before. A test should cover both: an update on an empty store leaves exactly one settings row with the request's values, and an update on a seeded store changes that row and keeps the count at one.